The battle code hard-codes the skill IDs 73 (normal attack) and 74 (defend) as bare numbers in many places, including the auto-fight configuration UI. They are hard to read and easy to get wrong. Every check should refer to one shared, named definition instead.

In Com_BattleAutoFight, when no matching skill is found, the code checks info.SkillId against 73 and 74. It sets config_list[0] (and, in the second block, config_list[1]) to Type 1 for attack or Type 2 for defend, with Skillindex and Techindex reset to 0. The same literals show up in Com_BattleSkill, Com_PetOperation, Com_PlayerOperation, Com_BattleOperation, BaseAction, BattleProcesser and BattleManager itself. Nothing there explains what the numbers mean. A typo or a future ID change would break things silently.

BattleManager already owns the battle flow and is referenced from all these places, so I keep the two named constants BATTLE_ATTACK and BATTLE_DEFENSE on it and replace every literal. This is a rename with no behaviour change. The values must stay 73 and 74, since they presumably match skill config data. TechId values such as 7300, 7400 and 73 are a separate field and I leave them alone. A test should confirm that attack and defend still map to Type 1 and Type 2 for both config slots.